The call that reads the previous formula values for a door parameter passes its three result variables as `ref`. These are pure outputs, and the call site should say so. That keeps it consistent with the other callers across the BLL layers whose output parameters are being declared as outputs.

Before the updates run, the code calls mMMBOMDoorHeaderParm.GetOldFormula with the parm and header IDs. It gets back oldUseType, oldDoorParmFormula and oldParamFormula, and the later comparisons use these to decide whether formulas must be regenerated. At the moment the three variables go in by `ref`, which implies the callee reads what the caller passed. They are only filled in, though. The same pattern is being corrected at other call sites, such as the Insert methods that return new IDs and the isCreated/codingId results of the bill-coding calls. So the GetOldFormula signature is probably becoming `out`, and this call has to match it or it will not compile.

I keep the call where it is. The comment explains that moving the read after the updates would always see the new values and skip regeneration, so the ordering must not change. With `out`, the compiler requires the callee to assign all three on every path, including when no row is found. That path still needs a check inside GetOldFormula. A test should confirm that a formula change still triggers regeneration, and that an unchanged formula does not.